The project has two texture caches that overlap: a name-keyed one in the layout code and a URL-backed one in gameplay. Callers have to know which cache holds which texture, and the two are easy to mix up. The name-keyed textures loaded from asset bundles should live in the same single gameplay texture cache that item displays already use, with the same case-insensitive lookup. In the same pass, the font download path should follow the label info's current font name field.

Today this file declares a static `TextureCache` in `App.Layout`. It is a dictionary with lower-cased keys. `AddTexture` ignores a null texture or an empty name, `GetTexture` returns null for an empty name, and `HasTexture` lower-cases the name with no guard. When asset-bundle textures are downloaded, they are pushed in by their name with the bundle part stripped off. Separately, gameplay code talks to `Gameplay.TextureCache2` for web textures. That leaves two caches with near-identical names and different ownership.

I am folding the name-keyed dictionary into the gameplay cache. That class already holds entries and a free list, and item displays and the layout web-texture code are moving to acquire and release through it. I am keeping the same semantics and doing no cleanup. That means lower-casing keys, silently dropping null textures and empty names, and `HasTexture` still being unguarded against a null name. I am deleting the local class rather than leaving it as a forwarder, so that only one `TextureCache` exists. Inside `App.Layout`, the call site then qualifies it as `Gameplay.TextureCache` explicitly instead of relying on an import. Other users of the old layout cache or of `TextureCache2` still need a look.

The font path keeps its shape, "interfaces/uifonts/<language>/<name>.noesis", but reads `lableInfo.fontName` instead of `fonttitle`. This probably matches a rename of that field elsewhere.

Tests should pin down three things:
- A texture added under one case can be found under another.
- Null textures and empty names are ignored.
- The font path is built from `fontName`.